When a Cognos report returns no prompt XML, editing the prompt values on a test plan fails. An empty prompt string should mean "no Cognos prompts are available." The row should then be handled as though nothing matched, so the edit can continue and not break.

Right now the Cognos branch passes promptXml straight to XmlHelper.Deserialize<CognosPromptModelCollection>. It then searches the result for a prompt whose Prompt_Label exactly equals newNameValuePair.Parameter_Name. When the Cognos fetch returns nothing, promptXml is null or empty. Deserializing that probably throws, or returns null and so breaks the Where call, and the user loses the whole edit instead of getting sensible behaviour.

The intended behaviour already exists: when cognosPrompt is null, the code falls through to the free-text branch. So I check string.IsNullOrEmpty(promptXml) and use a new, empty CognosPromptModelCollection in that case. FirstOrDefault then yields null and the existing fallback applies. This is better than catching exceptions around Deserialize, because malformed XML should still surface as an error.

The same pattern is used for sapPrompts and for prompt_data in BIDataCompare, so the three sites behave alike. A test should cover an empty promptXml going to the free-text branch without throwing, and non-empty XML still matching by exact label.